The designer code for the trunked networks user control still builds its frames, text fields, page navigator and grid from Garteno.XpaPublicInterface. It also pulls in an unused Garteno.DataSchema.SQLServer import. Sibling controls refer to the same field types in several inconsistent ways. We want this control, like the others, to use the field controls from the UI namespace. That way the whole UI project depends on one set of controls and does not reach into external Garteno assemblies for them.

Right now InitializeComponent in usrctlTrunkedNetworks constructs fldFrame2, fldFrame1, the three DSDBM_MPT_ESN text fields (serial number, model number, manufacturers code), fldPageNavigator1 and fldGridField1. It does so through fully qualified Garteno.XpaPublicInterface types. The file also has a using for Garteno.DataSchema.SQLServer that these constructions do not rely on. The sibling controls show the same drift. usrctlEmergency uses Garteno.TerminalSupportSoft types. usrctlDMRNetworkIdentity uses bare global:: names. usrctlTerminalRepeaterTriMode uses fdUIControls. Each control ends up bound to a different library. I want every one of them to point at UI.fldFrame, UI.fldTextField, UI.fldPageNavigator, UI.fldGridField and so on. A using directive alone would be the lighter option, but the designer writes fully qualified names, so I keep that style and change each qualifier to UI.

The field declarations for this control sit further down the designer file. They probably still name the XpaPublicInterface types, so they must change as well, or the assignments will not compile. I still need to check that the Garteno.DataSchema.SQLServer import is truly unused elsewhere in the file. I also need to check that the UI types expose the same properties the designer sets later on, such as grid columns and navigator settings. The resx entries keyed on these control names should keep working, since the names themselves do not change. A check worth having is that the control builds and loads in the designer and at runtime. The ESN fields and the grid should still bind and lay out as they do today.